The non-Cartesian sampling step (π/200, also written as 2π/400 or 0.5·π/100) and limits such as the 40-iteration bisection cap and the 9000-point wheel cap are hard-coded in several places. They should be defined once, so tuning them cannot leave the curve drawing, the wheel computation and the animation out of step.

This file computes the step `h` for the ground curve in two places. One is when the curve is added. The other is when it is resampled over the visible range after a zoom, where a comment says it uses "the same step rule as AddGroundCurve". In both, the Cartesian case divides the range by `ZedGraph.ChartZone.Width` and every other type uses the literal `Math.PI / 200`. Other business classes write the same value as `(2 * Math.PI) / 400` or `0.5 * Math.PI / 100`. If someone changes one copy, the drawn ground, the wheel outline, the curve-length integral and the animation stepping drift apart without any warning.

I'll replace both literals here with `ConstantKeys.CALCULATION_STEP`. The other classes use the same step constant, and they also switch their 40 and 9000 caps to `DICHOTOMY_ITERATION` and `MAX_NB_POINTS_WHEEL`. I keep the Cartesian branch unchanged because it depends on chart width, not on a fixed step. The constant must equal π/200 so behaviour stays the same. A test should check that the value, and the point count produced for a polar ground over a known interval, match the old results.